The Oracle data-access helpers in RMS.DataAccess swallow database errors. They write the message to the console and carry on, so callers get an empty table, an empty string or a silent no-op and cannot tell that a failure happened. Readers and commands opened for existence checks are never disposed, so cursors and resources leak over time. The scalar helper also breaks when the query returns a non-string value such as a number. Errors should reach the caller, resources should be released, and any scalar result should come back as text.

Right now `Exist` builds an `OracleCommand` and an `OracleDataReader` and never disposes either. The existence check inside the insert/update path has the same problem with its reader. On a long-lived connection those open readers hold cursors, which probably explains slow accumulation problems. Several other helpers wrap their work in `catch (Exception ex) { Console.WriteLine(ex.Message); }` and then fall through. The fill helper returns `ds.Tables["table"]`, which may be missing or stale after a failure. The scalar helper returns `string.Empty` on failure, and it casts with `(string)`, which throws on a `decimal` or a `DBNull` and then gets swallowed.

I'll wrap the reader and command in `using` blocks so disposal happens even when the method returns early from inside them. In the existing nested block, a `using` around the `if` scopes the reader to that check. I'm keeping the console logging but adding a bare `throw;` after it, which preserves the original stack trace. I prefer this to removing the try/catch entirely because it keeps the log line, and to `throw ex;` because that would reset the trace. For the scalar helper I'll take the result as `object` and use `Convert.ToString`. That turns numbers into text and `DBNull` into an empty string, and a null result (no rows) stays null. Callers that expected null in that case still get null.

Because errors now propagate, every caller of these helpers needs a look. Some probably rely on the silent failure and will start seeing exceptions. Tests should pin down three things: a bad SQL statement raises an exception from the fill, scalar and command helpers; a numeric scalar comes back as its string form; and `Exist` returns true for an empty result and false when a row exists.